In the ESI catalog, expanding a vendor lists every device in the cache, including devices made by other vendors. Each vendor node should show only that vendor's own devices, so users can pick the correct device without sorting through unrelated entries.

Right now, when Templatename matches a vendor's VendorName, the loop walks all of EcEsiCache.Instance.Devices.Device and builds a VPEsiCatalogItem for every entry. The comment above it even says so: every device in the cache goes under the matched vendor, not only that vendor's devices. So each vendor node ends up holding the whole device list. The fix is to narrow the loop to devices whose VendorId equals vendor.VendorId. Matching on the ID is better than matching on the name, because the name is only used to pick the template, while the ID is what links a device to its vendor.

I'll filter with a Where clause on the same collection so the caption building inside the loop stays untouched. This needs System.Linq in scope, which I still have to check. I also need to confirm that VendorId has the same type on both the device and the vendor, so the equality check actually compares values. A vendor with no matching devices will now get an empty list, which is correct. A test should fill the cache with two vendors and check that each vendor node contains only its own devices, with the same "Name [Description - Vers. RevisionNo]" captions as before. I'll also update the comment to match the new behaviour.